Cloud uploads can report success when they have not fully succeeded. If a batch of project parts is rejected, or the server refuses one of the attached files (for example because it is too large), sending the cut file should fail and report the server's reason instead of carrying on. Sign-in should also work for accounts whose password has non-ASCII characters such as "Zoë-Ça". It should accept a token whose payload holds base64url characters like '-'. Project names with accented letters should be created and found correctly. Users currently get silent partial uploads or failed logins in these cases.

The cloud tests only cover ASCII data today. The seeded portal has one user, Ann, with the password "secret". Projects are named "Plant " plus a GUID. No test checks what SendCutFile does when the server turns down part of an upload. Real customers use accented names and passwords. A cut file with many parts goes up in more than one request, and each of those requests can fail on its own. My guess is that the controller encodes credentials and bodies in a way that breaks on non-ASCII text. I also suspect it decodes the JWT payload as plain base64, and treats a finished loop as success whatever each request returned. I need to confirm each of these in CloudController while I fix it.

For credentials, I'm adding a second seeded user, Zoë, with the password "Zoë-Ça". After the existing logout check, the test asserts that CheckCredentials succeeds for her, and it passes the message as the failure text so a mismatch is readable. The project test will use a name starting with "Usine Crème ". The create, list and duplicate checks then prove that accented text round-trips through the body and the query string unchanged. The seeded statuses already include one for user_id 2, which now belongs to a real user.

The upload failure needs a scripted server, not the seeded portal, because I want the server to fail on cue. The token endpoint returns a JWT whose payload contains a '-'. A '-' is valid in base64url but not in standard base64, so plain base64 decoding of the expiry would probably throw before any upload starts. Padding and '-'/'_' handling belong in the token decode, not in the callers.

The scripted projectpart/create.php returns 500 for its first three calls and succeeds after that. With 150 parts split into chunks, a retry loop could absorb a few failures and still finish the later chunks. The contract I want is that a chunk which never succeeds fails the whole SendCutFile. It should return false with "Error creating project parts.", even though the other chunks went through. I'll pass no files on this first call, so the part failure is the only cause.

The second call reuses the same server. The part counter is past three by then, so parts succeed. Two spool PDFs are written into a fresh test folder. The file endpoint answers the second file with HTTP 200 but the message "The file is too large.". That matters: the failure is in the response message, not the status code, so checking only the status would miss it. SendCutFile must return false and pass that server message through unchanged. I'm keeping the message-based checks, not adding a new status flag, because the portal already signals outcomes through message text like "Project file created.".

Other places need matching care. GetAccounts and GetProjects may now return null when sign-in fails, so the upload window should fall back to a response carrying "Unable to sign in to ZenbeRia Cloud.". The window escapes part_data in place, on the shared part objects. So once sending can fail and the user can press OK again, that escaping must run only once, or backslashes get doubled twice. The Stratus paging code should get the same treatment: retry a failed page, and fail the list if the page never arrives.